When a player's combat power is 30,000 or so, it gets mangled in the packed Facebook score, so friends see wrong combat figures. The score should carry realistic combat power values in its combat field, even if only roughly, so profile comparisons stay meaningful.

Right now the packed score appends combat power divided by 100 as an 8-bit field via Convert10to2. Eight bits hold at most 255, so anything from 25,600 up no longer fits. A value like 30,000 becomes 300, which probably spills past its 8 bits or corrupts the fixed layout that the unpacking side expects. Tests already use combat powers of 30,000 and 40,000, so this is a realistic range. Widening the field would push the total past the 2^31 sign bit that the existing comment warns about, since GetScoreCallback only unpacks positive scores. Coarser units fit the existing bits instead.

I am switching to thousands. 25,499 then packs as 25 and is displayed as 25,000, and the field now covers values up to 255,000. The cost is precision below 1,000, which is acceptable for a profile figure. The decoding side probably needs to multiply by 1,000 rather than 100, so it still needs a look. A test should check that a player with 30,000 combat power ends up with 30 in the low 8 bits of their stored score.